The image record and its sibling response classes prefix every property name with "@", which makes readers think the names are reserved words when they are not. The names should read plainly, and JSON replies must still fill each property exactly as before.

Today the image record declares external_id, height, id and url with a verbatim "@" prefix. The profile class and the showroom address class do the same. That prefix only matters when an identifier collides with a C# keyword, and none of these names do. The compiler drops the "@" from the metadata name, so Newtonsoft.Json already sees the bare names. Removing it changes nothing at runtime. It only removes noise and a misleading hint. I keep the snake_case names as they are. I do not rename them to PascalCase with JsonProperty attributes, because the comments say the names are the JSON keys themselves, and that churn is not needed.

I go through every member across the three classes and confirm none is a reserved word. The profile class's summary comment explains the "@" prefixes, so I reword it to say the property names are the JSON keys. A test should deserialize a sample reply and check that external_id, height, a long id larger than int range, and url all come through unchanged.